Two accounting problems affect courses. First, if a course is opened without a per-person fee and participants are enrolled, then entering the fee later leaves those participants at zero. They should pick up the fee once it is set. Second, when a course belongs to an institution and a participant's payment is recorded against that course, the institution's current-account balance and statement still show the full debt. The payment should lower both. The statement's net total should equal the balance, so institutions are not shown owing money they have already paid.

In the course recalculation, when a participant row's `ucret` is null or empty, I copy `kisi_ucreti` from the course into it. If the course has no fee yet, `k.Ondalik("kisi_ucreti")` probably yields 0, and that 0 is written to the row. After that the row is no longer empty, so when the fee is entered later the check skips it and the participant stays at 0. I only want to fill the row when the course actually has a fee, so I add a second condition: `kisi_ucreti` itself must not be null or empty. I could reset zero-valued rows on every save, but that would override a deliberately free participant. Leaving empty rows empty keeps them eligible for the later fill. Until then `gelir` adds 0 for them.

In the institution ledger, `KurumBakiye` and `CariHareketler` only subtract collections whose `kaynak` is 'cari_tahsilat'. Course fees for institution courses are charged to the institution through `kurs_katilimci.ucret`, but a collection entered from the course side has `kaynak` 'kurs' and is ignored, so the debt never goes down. I widen both queries to `kaynak IN ('cari_tahsilat','kurs')` and update the doc comments to match. Both functions have to change together, or the statement and the balance drift apart. I still need to confirm that saving a 'kurs' tahsilat fills in `kurum_id` from the course. If it does not, the filter by `kurum_id` would miss the row. I also need to check that such a collection is not already netted some other way, which would subtract it twice.

The tests should pin down both behaviours. For the first, I create a course without a fee and with one enrolled participant, then save `kisi_ucreti` = 1500 and expect the participant's `ucret` to be 1500. For the second, I pick an institution course participant with at least 100 outstanding and record a 100 'kurs' collection. Then I assert that `KurumBakiye` drops by exactly 100, and that the sum of Borc − Alacak over `CariHareketler` equals the new balance.